The driver-editor scripting helpers disagree on what to call each kind of server. One helper speaks of ModbusOrDnp and OpcHdaClient, another of OPCHDACLIENT and PROTOCOL_DRIVER, another of ClientDriver and HDAClient, and yet another of OPC and HDA. The same kind of document ends up with a different name depending on which helper looks at it. Every helper should use one shared, consistently named set of server kinds, with the same readable names the scripts use. The set-trigger-on-write helper must follow that naming without changing which kinds it accepts or rejects.

Today the set-trigger-on-write helper switches on the result of GetDriverServerType using ServerType.ModbusOrDnp, OpcHdaClient, OpcUaClient and OpcDaClient. The ModbusOrDnp branch looks up the vendor name and returns false if there is none. It rejects vendor kinds such as "Modbus-FC23" that have no trigger-on-write property, and otherwise swaps type for the vendor name. The OPC client branches each log an invalid-property message naming "OPC HDA Client", "OPC UA Client" or "OPC DA Client" and return false. The logic is fine. The trouble is that each helper file spells the same kinds its own way, so they cannot share one enum.

I am settling on Driver, Database, OPCDaClient, OPCUaClient and OPCHdaClient, and applying those names across the sibling helpers together. In this file that means renaming the case labels and the comment that still says "Modbus/DNP server type". The alternative would be to keep per-file aliases, but that preserves the confusion it is meant to remove. The log texts and return values stay exactly as they are, because scripts and users read those strings.

A renamed label that no longer matches an enum member breaks the build, so the compiler catches any stragglers. The real risk is a behavioural slip: a case that maps to the wrong kind. A test should check that a Driver-kind document with a normal vendor still proceeds, and that "Modbus-FC23" is still refused. It should also check that each OPC client kind still logs its own readable name and returns false. The other branch whose label sits between the OPC HDA and OPC UA cases probably needs a look too, to confirm its label matches the new naming.